When converting the VAT return detail rows from the taxML body into grid rows, the first source row is always dropped, so n source rows yield only n − 1 grid rows. The first row is real data and must be carried over. Every source row should produce a grid row, numbered and named by its 1-based position.

Right now the loop over body1 starts at index 1, so body1[0] is skipped entirely. The row number ewbhxh and the name hmc are both set from the raw index i, so the row at index 1 becomes number 1 and the rest follow. With n source rows we get n − 1 grid rows, and the first detail line is lost. That was probably written on the belief that index 0 holds something other than data, but it doesn't, and the data gets lost.

I'll start the loop at 0 so every element is copied. Row numbering then has to change to i + 1, so the numbers still start at 1 and match the 1-based position (source row 3 becomes number 3, name "3"). I could keep i and let numbering start at 0, but that would give the first row number 0 instead of its 1-based position. The logic after this that keeps only the text before the first comma in item.hmc stays the same, and a null hmc still throws. An empty body gives an empty list. A test should feed n rows and check that there are n grid rows, that the first row's data is present, and that ewbhxh and hmc run from 1 to n.